In the reel-configuration loader, the local that holds the symbols read from a reel's "stops" node is called `outcome`, even though it is the reel strip and not a spin result. That misleads readers. Rename it so it says what it is, with behaviour left unchanged.

When a reel's child node is present, the loader declares an `ISlotSymbolInstance[]` named `outcome`. It fills it through `ReadReelStrip` from `childNode["stops"]` and passes it into the `SlotReel` constructor together with numberOfRows, stopRow, multipliers and color. The data is the reel's strip. "Outcome" suggests the result of a spin, which confuses anyone reading the loader next to the spin and win code. I am renaming it to `strip`, which matches the method that fills it. I am doing similar clean-ups elsewhere, such as `winInfo2` to `wins`, `rules2` to `sortedRules` and `_nowin` to `_noWin`.

This is a pure local rename. The declaration, the out argument and the constructor argument all change together. Argument order to `SlotReel` stays the same, and the `else` branch is untouched. No logic moves. A test only needs to confirm that loading a config still produces reels with the same strips, row counts, stop rows, multipliers and colours as before.